The form dialog's text field now calls its grey example text a "hint". The "Save as preset" dialog's name field still passes that example ("e.g. Neon title pop") under the old argument name, so the editor probably no longer builds. The dialog should compile again and show the same suggested name and example text.

The preset dialog builds its name field with `dlg.AddField("Preset name", $"{src.Name} look", placeholder: ...)`. That is a named argument, and C# binds named arguments by parameter name, not by position. Once `FormWindow.AddField` calls that parameter `hint`, this call stops compiling. A positional argument would survive the rename, but it would hide which text is the starting value and which is the example. I could also keep a `placeholder` overload, but then the helper has two names for one thing. The simplest fix is to pass `hint:` here, and nothing else in the dialog changes.

Other `AddField` callers that pass the example text by name probably need the same edit, so I still need to look at them. Nothing observable should change. A test, or a quick look at the dialog, should confirm that the field starts filled with "<layer name> look" and that the example text appears only when the field is empty. The example must not be saved as the preset name.